The test host drives the game only through taps and typing, so nothing that needs a long press can be scripted or tested. Widgets that react when a finger stays down, then lifts, are out of reach. Tap routing also misses handlers declared privately on a base class, even though Unity delivers messages to them, so a tap can land on the wrong object. Paths cannot pick out one of several active siblings that share a name; they always resolve to the preferred match. The host should support a long press for a given time, see inherited handlers, and address repeated children by position.

The command dispatcher knows "tap" and "type", among others. Tap takes a path and a message name, defaulting to OnClick. When the message is not OnClick, it walks up from the found object to the first transform with a MonoBehaviour that has a method of that name. The check uses GetMethods with instance, public and non-public flags. Reflection does not return private methods declared on base classes through that call, but Unity's SendMessage still reaches them. So a component whose handler is private on its base type is skipped, and the tap goes to the wrong ancestor, or to the original object. I'll add a HasMethod helper that walks BaseType and asks each level with DeclaredOnly. That finds the private handlers, and methods overridden at several levels are found once, early.

For a long press I'll add a "hold" command that parses the seconds with InvariantCulture, so a comma locale does not break the script. It also needs a public Hold(path, seconds) that tests can call directly. It finds the object and refuses it if missing or inactive, with a message like tap's. It sends OnPress true, runs the player loop for that long, then sends OnPress false. The object can be destroyed during the hold; the null check on a Unity object covers that. The command returns whether PlayerLoop.QuitRequested is unset, because a long run of frames can end the program, unlike a single tap frame.

FindActive matches children by name. It prefers an active child when names repeat, so a later active duplicate replaces an inactive one, but there is no way to reach, say, the second row. I'll accept "name#n". With a suffix, only active children of that name count, and the nth one is taken. It returns straight away, even when the rest of the path under it fails, rather than falling back to a sibling. Without a suffix, the old preference logic stays as it is. A suffix that is not a number makes int.Parse throw. That fits a test tool, where a loud failure is better than a silent wrong match.

Tests should cover a few cases. A hold sends OnPress down and then up after the given time. Hold on a missing or inactive path prints the message and returns false. A tap with a custom message reaches a handler that is private on a base class. "x#2" resolves to the second active "x" and skips inactive ones between.